Asking for the headstage connector index of an SCU multi-instance device can crash with a null reference if the device reports multi-instance before its ME2100 settings are loaded. Both connector-index getters should return a usable result in that state rather than throw.

Both GetMeaVirtualDeviceOrScuHeadstageConnectorIndex and GetScuMultiInstanceHeadstageConnectorIndex check only IsScuMultiInstance() and then read Me2100Settings.HeadstageSettings through SelectedMultiInstanceSerialNumber. If IsScuMultiInstance() is true while Me2100Settings is still null, which probably happens during startup or before settings are assigned, the getter dereferences null and throws. I plan to add a null check on Me2100Settings to the same condition in both methods. When settings are missing, each method then takes whatever path follows the if block, which is the same path a non-multi-instance device takes.

I considered wrapping the lookup in a try/catch or throwing a clearer exception. Both are heavier than needed, and callers probably expect an int back. The dictionary lookup can still fail if the selected serial number has no entry in HeadstageSettings. I'm leaving that case alone here, but it still needs a look.

A test should build an SCU multi-instance device with null Me2100Settings and assert that neither getter throws. It should also check that each returns the same value as the fallback path.